When the league screen is enabled after common initialisation has finished but before its own setup has built and registered its pages, it tries to start the first page too early. It should only start a page once every page is registered, so the first page shows reliably.

Right now OnEnable calls StartPage whenever SceneManager.isInitializeCommon is true. The setup routine also calls StartPage, but only after it has added every page, including PageLeagueSelectFriendBattle, PageLeagueMatchingFriendBattle and PageLeagueMask. The doc comment says StartPage runs last so that every page exists first. OnEnable can fire before that setup finishes, especially the first time the object is enabled. In that case StartPage runs against a partly filled page collection, which probably fails or shows the wrong page.

I'll add a private flag that is set right after the last AddPage and before setup's own StartPage call. OnEnable will then require both isInitializeCommon and that flag. This way the first StartPage comes from setup, and later re-enables still restart the page. Keying the check on the pages collection would be weaker, since a partly filled list would still pass. A test should confirm that StartPage runs exactly once on the first enable and runs again on later re-enables.